In the custom data grid, moving the current cell by clicking or with the arrow keys does not keep the selected row in step with it. On Mono the highlight is also lost after an arrow-key move. The selected row should always follow the current cell on every platform.

Today gIsCurrentCellExplicitlyChanged defaults to False. From its name and its use around MoveToCell, the block in CurrentCellChanged that updates the selected row probably runs only when the flag is True, so it only runs for programmatic moves. A user-driven move leaves the flag False, skips that block, and the selection stays on the old row. I want the flag to default to True. That way it means "not inside MoveToCell", which fits a flag MoveToCell probably sets and restores around its own call. I still need to check that MoveToCell restores it to True on every path, including early exits.

Separately, Mono's grid clears the selection after it handles an arrow key. That happens after our ManageMonoSelection call, so calling it once more on the spot does nothing. I keep the direct call and also queue one through BeginInvoke, so the reselect runs after Mono's own handling finishes. A test should move by click and by arrow key on both runtimes and check that the current row is the selected one.